The selection test doesn't cover Ctrl-click multi-select. Holding Ctrl while clicking a second slide should add it to the selection rather than replace it, and that behaviour has no test. A mouse-down on an empty spot of the canvas before "select all" is also not exercised. Separately, the colour-dialog test carries its own recursive control walker, which duplicates the one in the shared test helper. The test suite should cover these paths and not keep that second copy.

The selection test currently picks slides one at a time, checks that `SelectedSlides` holds just `first`, and then clicks "MSelA" and expects two. Nothing presses Ctrl, so whatever path adds to the selection goes unchecked. On Mono, `Control.ModifierKeys` probably comes from XplatUIX11's keyboard `key_state_table`. I plan to give the helper class a `WithCtrl` wrapper that sets the ControlKey entry to 0x80 for the length of an action and clears it in a finally block. Inside that wrapper I click `second` and then `first`, and assert the selection is exactly first then second, in that order. That pins down both adding to the selection and how the order is kept. Next comes a mouse-down on the canvas at (300, 300), probably empty space, which likely clears the selection before "MSelA". The existing count-of-two check then confirms that "select all" rebuilds the selection from there.

The colour test has a private static `All` that is identical to the one in the helper class. That helper method is private, which is probably why it got copied. Making the helper's version public lets me delete the local copy and call `App.All`. `OnDialog` is also changing to return the timer as an `IDisposable`, so a watch can be stopped. Existing callers that ignore the return value keep working.